Invoice tests carry their own private helper for clicking a button without pumping messages afterwards, duplicating the shared UI helper's reflection logic. The shared helper should be able to raise an event with or without pumping, so tests can drop their private copy.

Today Ui.Raise finds a control's non-public On... method by reflection, invokes it with the given args, and always calls Application.DoEvents afterwards. That pump suits most tests, but some need to imitate a real user's click inside a modal dialog, where control goes straight back to the dialog's own loop with nothing pumped in between. InvoiceTests therefore has a private Press that repeats the OnClick reflection call just to avoid the DoEvents. I want a single place for this logic, so Raise gets an optional pump parameter that defaults to True.

Because the default is True, existing callers such as the mouse-down helper keep pumping exactly as before. Only the payment-dialog calls in InvoiceTests change, to Raise with pump False, and Press is then deleted. Raise looks the method up by the args' runtime type, so EventArgs.Empty still resolves to OnClick(EventArgs). The payment test should behave as it did with Press, with the nested dialogs answered from their own loops.